The media-space formatting spells out byte divisors as literals like 1000 * 1000 * 1000.0 and 1000.0, while the KB threshold next to them already uses the shared ONE_KB constant. The same pattern is repeated in several exporter files, with some using 1024-based literals instead. Each unit's size should be defined in one place so that thresholds and divisors cannot drift apart.

For GB and MB, this formatter divides mediaSpace by inline literals and rounds to one place with Math.Round. For KB, it checks mediaSpace against ONE_KB but then divides by a hard-coded 1000.0. So the branch test and the arithmetic come from two different sources of truth. The comments describe decimal units, and if ONE_KB is a decimal value, today's output is correct only by coincidence. I want every divisor to be ONE_GB, ONE_MB or ONE_KB, matching the threshold. Each one needs a (double) cast. The constants are probably integral, and dividing without the cast could truncate if mediaSpace is integral too.

The same literals appear in sibling formatters, so I'll convert those as well. One site's threshold checks are written with 1024-based expressions, and I'll switch those to the constants too. Their actual values still need a look, because that substitution changes behaviour if the constants are decimal. Tests should pin the examples in the comments: 24,200,000,000 bytes gives "24.2", and 500 bytes gives "0.5". The "1.3" example for 1,250,000 bytes also needs checking. 1.25 is exactly representable, and Math.Round's banker's rounding would give 1.2.